The coroutines in SpringScene that set up tutorial waves hold a local float named `num`. It is cast to int and passed as the last argument to `VikingSpawnPoint.instance.SetupVehicleSpawn`. The name says nothing about what the value is. A reader has to go and look up the method's parameters to learn that it caps how many shield vehicles spawn. The local should get a name that says it is the maximum spawn count, so the wave setup reads plainly. Behaviour must not change: the value stays 1f and still casts to 1.

Two `MoveNext` methods in SpringScene each start by declaring `float num = 1f` before the switch on `_state`. In both, the only use I can find is `(int)num` as the last argument to `SetupVehicleSpawn(VikingSpawnPoint.VehicleType.SHIELD, false, 35f, 35f, ...)`. The first method already has a comment saying the value is held as a float and passed as `(int)num`, which gives 1. Nothing else names the value, so its meaning sits in the callee's signature and not at the call site.

The fix is a plain rename to `maxSpawnCount` in both methods. I also update the comment so it refers to `(int)maxSpawnCount`, or it would point at a name that no longer exists. I am keeping the float type and the cast even though an int literal would be simpler. Changing the type is a separate decision from the rename, and keeping it means the value passed is exactly what it was before. Before I settle on the name, I should check that the parameter of `SetupVehicleSpawn` really means a maximum count. I infer that from the call, and the name should match the callee.

Each local is scoped to its own `MoveNext`, and there is no other `maxSpawnCount` in those methods, so no shadowing or clash can occur. Each state machine runs across several `_state` cases. I need to confirm that `num` is not read in any case I have not edited. If it is, that read must be renamed too, or the code will not compile. The same cleanup is going into VikingCatapultTutorialScene, a subclass of SpringScene, where a `num` used for raider x positions becomes `raiderX`. That file has its own locals, so the two edits do not interact.

Nothing about behaviour changes, so the main check is that the project compiles. A sensible test is a playthrough, or a test of the spawn setup, that confirms the shield vehicle spawn is still configured with a count of 1 and the same 35f timings, and that the foot-spawn prefab setups are unchanged.